When an upgrade task throws while the worker is processing it, for example because a status listener on the task fails, CancelAll never returns. Later tasks likely never get a worker either. A failing task should end the worker cleanly, so that cancelling and further upgrades still work.

The worker loop in UpgradeProxy has a catch that logs "处理升级任务异常" with the exception and then falls out of the method. On the normal path the worker signals _processThreadExitEvent when it finishes. The catch path never does, so anything waiting on that event waits forever. CancelAll is one such waiter. Probably the logic that decides whether to start a new worker for the next enqueued task also waits on it. I set the event in the catch as well. Wrapping each task's processing so that one failure doesn't end the loop would be a larger behavioural change, and signalling the exit matches what the worker already does when it ends normally.

The test needs a task that reliably throws inside the worker without any network. A PropertyChanged handler that throws is enough. It first sets a ManualResetEvent so I know the worker reached the task. Then CancelAll runs on a separate Task with a five-second wait. That way a regression fails the test instead of hanging it.